Closing the window through Alt+F4 or the taskbar menu exits the app at once. This skips what the close button does. A live stream should be stopped and the message server shut down cleanly however the user closes the window, so system closes need to behave like the close button.

Right now WpfHandleWinowMsg watches for WM_SYSCOMMAN with SC_CLOSE, marks the message handled and calls App.Ins.ExitApp() directly. The doc comment even admits this path bypasses the live-streaming handling in OnCloseButtonClicked. The problem is that there are two exit paths. The button path tears things down in order (stops any live stream, ends the message server). The system path jumps straight to ExitApp. The fix is to have the hook call OnCloseButtonClicked() so both paths share one routine.

I could instead copy the teardown into the hook. That would let the two paths drift apart again, so one entry point is better. I'll keep handled = true so WPF's default close doesn't race our own shutdown. I'll also update the comment to describe the new behaviour. OnCloseButtonClicked probably takes no arguments and runs on the UI thread, which still needs a look.

A test should pin down that SC_CLOSE while streaming stops the stream before exit, and that SC_CLOSE while idle still exits.